The Spin plugin rolls each pickup's spin speed and vertical bob wave from the run's treasureRng. Every pickup rebuild therefore advances the generator that decides item drops. Installing a cosmetic mod ends up changing what a seeded run drops, and the drops depend on how many pickups happen to get rebuilt. The spin and wave should still vary randomly within the configured ranges, but the run's treasure rolls must stay exactly as they would be without the plugin.

The hook calls orig first and then, when Run.instance exists, overwrites spinSpeed and builds a new verticalWave with three RangeFloat draws. All three come from Run.instance.treasureRng. So each rebuild uses up three values that the game would otherwise spend on drops. That couples loot to a purely visual effect, and it depends on how often pickups are rebuilt.

I'll give the plugin its own Xoroshiro128Plus, seeded from DateTime.UtcNow.Ticks, and draw from that instead. I considered seeding it from the run seed so the visuals repeat per seed. Nobody needs reproducible spin, though, and reading run state again would bring back the coupling I'm trying to remove. A plain instance field on Main is enough because Main is created once per plugin load. The guard on Run.instance stays, so outside a run the values from orig are kept as before. The comments need updating to say the draws no longer touch treasureRng.

The existing test compares against an expected Xoroshiro128Plus(42) sequence, and that no longer holds. It should instead check that each rolled value falls within its configured bounds. It should also check that treasureRng's next value still equals a fresh generator with seed 42, which proves nothing was consumed, and that two rebuilds still differ. The host program no longer needs to parse a seed from the command line to see the plugin's behaviour, so that part can go.